The ExtractTrackEventArgs constructor uses cryptic parameter names (tn, ot, tnum, tt, cp, ep), so callers and IntelliSense give no hint which argument is which. Give them descriptive names that match the fields they set, as part of a broader readability cleanup. Behavior must stay the same.

The constructor takes two strings, two shorts and two ints and copies them into _TrackName, _OutputTrack, _TrackNumber, _TotalTracks, _CurrentPosition and _EndPosition. With abbreviations like tt and tnum, or cp and ep, it is easy to swap two arguments of the same type without the compiler noticing. I'm naming each parameter after the field it fills: trackName, outputTrack, trackNumber, totalTracks, currentPosition, endPosition. The types and order stay the same, so positional call sites still compile and behave as before. The parameterless constructor stays untouched.

This belongs to a wider naming cleanup. Elsewhere in the project, ExtrackTracks becomes ExtractTracks, struct1 becomes readInfo, and the form's eat and tis fields become extractAudioTrack and tracks. Any caller that uses named arguments with the old parameter names would break, so I still need to search for those. A small test can construct the args and check that each property returns the value passed in the matching position.